The generated Fakes shim classes for NationalInstruments.UI are full of temporary locals whose only job is to hold a value for one line before passing it on. The two behavior-setting methods and the shim property setters read as noisy boilerplate. Simplify them so they are easier to read and review, with no change in runtime behavior.

Right now BehaveAsCurrent and BehaveAsNotImplemented for SwitchStyleDrawArgs each declare a ShimBehavior local named behavior1. They fill it from ShimBehaviors.CurrentProxy or ShimBehaviors.NotImplemented and then assign it to Behavior. The local is read exactly once and adds nothing. Assigning the ShimBehaviors value straight to Behavior gives the same result and matches the intent the comments describe: CurrentProxy lets unshimmed members run their real code, and NotImplemented makes them throw.

The same pattern repeats in the sibling shim classes. TankStyle and ThermometerStyle need the same treatment in their two behavior methods. The property setters that copy value into a typed delegate local named shimDelegate, uncurriedValue or shimValue before calling ShimRuntime.SetShim* can pass value directly. The typed local does not change overload resolution, because value already has that exact delegate type. I keep the existing comments and put them next to the assignments they describe. I also leave the trailing parameter-type lists that select constructor overloads untouched. A test should confirm that after BehaveAsCurrent the real implementation runs, and that after BehaveAsNotImplemented an unshimmed member throws.